A net price of 12.995 prints as "12" plus a fraction of "100" instead of "13,00". The fraction rounds up to a whole unit, but that unit never reaches the whole-number part. Prices whose fraction rounds up must print as a correctly carried two-decimal amount.

Right now GetPriceBeforePoint casts the raw price to int, which truncates 12.995 to 12. GetPriceAfterPoint rounds only the fraction: 12.995 % 1 is 0.995. Banker's rounding takes that midpoint to the even neighbour 1.00, so multiplying by 100 and formatting with "00" gives "100". The two halves are computed on their own, so the carry is lost. One option is carry logic in the fraction helper, but the whole-part helper would then have to detect the same overflow. It is simpler to round the whole price to two decimals once, in both helpers. The whole part truncates the rounded value, and the fraction is the rounded value modulo 1, so both always agree.

Banker's rounding still applies: 12.345 becomes 12.34, so the comment needs rewording. The truncation and OverflowException notes still hold. A test should check that a template "^FDnzl_,n_^FS" with PriceNetto 12.995 produces "^FD13,00^FS".